Programming the translator over RS232 goes wrong around the child device table. The block count given for the progress report does not match the blocks actually sent: it grows, rather than shrinks, when children are unchanged. The walk over the child entries reports each block one entry past the one it checked. That means the wrong entries get written, and child 32 is never considered. The unchanged-device check also compares each child against the neighbouring slot of the data read back. Only changed entries should be written, each at its own address, and the count should match.

The enumerator's constructor sets blocksNumber to (63 - GetChildDevicesToJumpNumber()) + 2 + 4. That method starts from 32 minus the number of local child devices. It then decrements once for each device that needs no programming and matches ChildDevData. Fewer jumps means more blocks. So every unchanged child raises the reported count, when it should be one entry that is not written. The comment's own example makes this plain: 5 devices with 2 unchanged come out at 44 blocks. I want the method to return the number of child entries that are not written. That is 32 minus the local count, plus one per unchanged device. Then the base constant has to drop from 63 to 59, so the total works out to the header, the changed entries, 28 other blocks and the four key ROM blocks. The same example then gives 36, or 32 once static routing removes the key ROM blocks.

The comparison also reads the wrong bytes. It indexes ChildDevData at d.Number * 8. MoveNext maps the entry at 0x6008 to index 1, one entry above the base address. So child n sits (n - 1) * 8 into the child table, and d.Number * 8 looks at the next child's slot. I'll index with (d.Number - 1) * 8 for all four compared bytes. The secret key check stays as it is.

MoveNext has the off-by-one in its walk. At LOW_ROM_BASE_ADDRESS it unconditionally jumps to 0x6008 and reports that block, whether or not child 1 changed. In the loop, it tests the entry at CurrentAddress, steps 8, and only then returns true. So the block reported is the entry after the one tested. The loop exits once CurrentAddress reaches 0x6100, which means the entry at 0x6100, child 32, is never tested. One option is to keep the separate 0x6008 case and subtract 8 before returning. But that leaves child 1 always written and still scatters the increment across three branches. Instead I'll fold the base address into the range check. The loop will step first, then test, and return with CurrentAddress on the entry it just tested. The three separate CurrentAddress += 8 statements go away, including the empty-slot else branch. Starting from the header, the first step lands on 0x6008. The loop condition stays CurrentAddress < 0x6100, so the last entry tested is 0x6100, child 32. After that the sequence continues at 0x6640 as before.

Edge cases matter here. An empty slot, where GetChildDevice returns nothing, must just be passed over. A device with NeedProgramming returns at once without the field comparison. A table where every child is unchanged must still fall through to 0x6640. The count and the walk have to agree in all of these, because one measures the other. The walk decides "unchanged" from GetChildDevice, while the count iterates LocalChildDevices and compares with ChildDevData. If those two sources disagree for some device, the numbers will drift. That still needs a look.

Other work moves along with this. The child device class is getting SupervisionPeriod, RFDeviceParameters, AdditionalParametersPtr and SecretKey. That lets the same entry layout be compared for an expander's children. The new expander programmer uses the (n - 1) * 8 convention for ChildDevData too, so the translator path should agree with it.

Tests should pin down three things. First, with a project of 32 children where only some differ from a supplied child table, the number of blocks MoveNext yields equals blocksNumber. Second, the first child entry reported is the first changed one, not automatically 0x6008. Third, a changed child 32 is included. A round trip through programming should also read back the child table with each child in its own slot.